Every simple write in the codebase repeats the same ceremony. It opens a database handle in a using block, creates a command, adds each parameter one by one with an explicit DbType, and runs ExecuteNonQuery. Survey inserts, docket print logging, account saves and note saves all do this. The boilerplate is long, easy to get subtly wrong, and hides the SQL that actually matters. These one-shot statements should read as a single call with the SQL and its named values. The behaviour, including null handling and returned row counts, must stay the same.

Today AddSurvey acquires an IDatabase from DatabaseHandler.GetDatabaseHandler(). It builds an INSERT into SdContactSurveys and adds nine parameters, each with a hand-picked DbType. Link and Source are mapped to DBNull.Value when null. Then it awaits ExecuteNonQuery and disposes the handle. None of that is specific to surveys. The same dozen lines recur in the docket printing code, the account save, the note save and probably many other places. I want one shared entry point, SdhQuery.Execute. It takes the SQL followed by alternating name/value pairs, and it owns opening, parameter binding, execution and disposal.

Passing name/value pairs instead of a typed parameter object keeps call sites one line. It also lets me convert mechanically without inventing per-table DTOs. The cost is that the explicit DbType per parameter goes away. Execute will have to infer a type from each value's runtime type, so I need to check that int, decimal, bool, DateTime and string all still map as they did. DBNull.Value also has to keep working. The callers already produce it with (object)x ?? DBNull.Value or with ternaries, and I keep those expressions unchanged. Execute must return the affected row count, because the note save compares it to > 0.

Other files need the same conversion. The multi-line PrintDocket insert into SlipQueue is one of them, and those conversions should be reviewed in the same pass. Tests should pin down three things. A survey with null Link and Source stores NULLs. Numeric and date columns round-trip with their values intact. An odd-length argument list, meaning a name with no value, fails loudly rather than binding silently wrong.